The session and context utility still refers to resource types, TPM result codes, capability areas and command tags by the older class names. The rest of the harness now uses a different set of names for these same constant holders, and result codes in particular are grouped under the return-code definitions. This file should use the same names as the rest of the harness so that it builds and reads consistently with it. Behaviour must not change: every flush, save, load, capability query and delegation path should send and compare the same values as before.

Right now this file uses four holder classes for these constants. TPM_RESOURCE_TYPE covers the resource kinds: TPM_RT_AUTH for the flush, TPM_RT_KEY, TPM_RT_AUTH, TPM_RT_TRANS and TPM_RT_DAA_TPM in the save dispatcher's switch and the Load path, and TPM_RT_CONTEXT for the handle capability query. TPM_RESULT covers the status checks, TPM_SUCCESS, TPM_INVALID_AUTHHANDLE, TPM_BADINDEX, TPM_DELEGATE_FAMILY and TPM_AUTHFAIL. TPM_CAPABILITY_AREA supplies TPM_CAP_PROPERTY and TPM_CAP_HANDLE, and TPM_TAG supplies TPM_TAG_RQU_COMMAND on the unauthorised Delegate_Manage path.

The need is about names. The rest of the harness refers to these same groups as eTpmUtilsResourceType, eTpmResultCode, eTpmCapabilityAreas and eTpmTagTypes. The data-structure file is getting small derived classes with those names: each inherits from TPM_RESOURCE_TYPE, TPM_CAPABILITY_AREA, TPM_TAG, or, for result codes, from TpmOrdinals.DataEnum.TPM_RETURN_CODE. Because inheritance makes the base members reachable through the derived name, eTpmResultCode.TPM_SUCCESS resolves to the same value that the return-code definitions hold. The values stay identical; only the name at each use site changes. That is why I am switching every reference in this file and leaving the logic alone.

I could have added using-alias directives at the top of this file instead. Those only apply to the one file, though, and the harness already expects the e-prefixed names as real types. Going through the shared derived classes means one spelling everywhere.

I am keeping one thing as it is on purpose. The capability sub-property, TPM_CAPABILITY_AREA._TPM_CAP_PROPERTY.TPM_CAP_PROP_AVAIL_SAVED_SESSIONS and TPM_CAP_PROP_MAX_SAVED_SESSIONS, still goes through the base name. It probably could be reached through the derived class as well, but it is a nested type and I don't want to churn it. The switch in the save dispatcher needs constant case labels. That works only if the inherited members are const or enum values, which they probably are, given that the current casts already compile as case labels. The build will confirm it.

Behaviour should be byte-for-byte the same. The flush still sends the auth resource type and updates the session store only on success. A handle that is not a known OIAP, OSAP or DSAP session is still rejected locally with the invalid-auth-handle code, and nothing is sent. The block that restores backup owner auth and drops delegated sessions still runs for every return code other than bad index, delegate family and auth fail. Elsewhere, the TpmReporting and TpmCrypto files are being reworked in the same pass, with TpmCrypto's private tag and handle constants going away. I still need to sweep the remaining utility files for leftover references to TPM_RESULT or the other old names, so that nothing mixes the two spellings. I also need to check that nothing else defines a conflicting eTpmResultCode.

For tests, the first check is that the whole harness compiles. After that, tests should pin down that the values match: the flush request carries the auth resource type. The save dispatcher routes key, auth, transport and DAA handles to their respective save methods, and rejects other types through its default branch. The capability queries pass the property and handle areas with the right sub-codes. Delegate_Manage with no auth handle sends the plain request-command tag. A mock TPM that returns each special code should show the owner-auth and delegated-session handling unchanged.